The instrument search names its cancellation token `welvanix`. The name is unclear and says nothing about what the variable holds, which makes the code hard to read. The same meaningless name turns up in other vendors and in the news panel. It should be replaced with a conventional name so readers see at once that it is a cancellation token, with no change in behaviour.

In the search method, `welvanix` is set to `CancellationToken.None`. It is passed to each `Task.Factory.StartNew` call for `SearchInstruments`, to the futures search that always runs, and to `Task.WaitAll`. The name gives no hint of its role. I will rename it to `cts`, which matches the name I am giving the same kind of variable elsewhere: the linked sources in the Binance loaders, the connect parameters in the base vendor, and the `searchCTS` and `loadNewsContentCTS` fields in the news panel. Strictly, a token is not a source, so a name like `token` would fit better here. I am keeping `cts` so the project uses one consistent name.

This is a pure rename, so behaviour stays the same. The wait still has no cancellation and no timeout, and the existing comment about a hanging search still holds. Every use in the method has to change together. A compile check and the existing search behaviour are enough to confirm nothing shifted.